The interop layer for the remote viewer control cannot be used from managed code the usual COM way. There is no creatable interface to `new` up with the coclass behind it. Callers also cannot subscribe to the viewer's state-change and time-out-warning events with ordinary `+=` syntax. StartSession also refers to a connection-config parameter type that doesn't exist here. I want the viewer usable like any imported ActiveX control: create it, hook its events, and start a session.

Today the file declares the `_IViewerEvents` source interface with `OnStateChange` and `OnTimeOutWarning`, the `IViewer` interface, and `ViewerClass` as a ComImport coclass with members such as `ResetTimeOutTimer`. It has no managed event interface tying `_IViewerEvents` to its event provider. It also has no `Viewer` interface carrying a `CoClass` attribute, so code that would write `new Viewer()` has nothing to bind to. `ViewerClass` exposes no events either. I'll add the standard tlbimp-style shape. `_IViewerEvents_Event` is marked with `ComEventInterface(typeof(_IViewerEvents), typeof(_IViewerEvents_EventProvider))`, hidden and not COM-visible, and declares both events. `Viewer` inherits `IViewer` and that event interface, is decorated `CoClass(typeof(ViewerClass))`, and gets a GUID. `ViewerClass` gets the two events as `virtual extern`, so the runtime routes add/remove through the provider. I also need an empty `ConnectionConfig` interface so the StartSession signature resolves. Nothing reads its members, so it stays empty rather than guessing at a layout.

The event provider's Dispose currently calls `Finalize()` directly, which is odd. I'm switching it to a shared `Release()` and calling `ReleaseComObject` through a helper instead of the fully qualified Marshal call. Once event hookup goes through the provider, that cleanup path gets exercised. Tests should check that `new Viewer()` yields a `ViewerClass`. They should also check that adding and removing handlers advises and unadvises, that the connection point is released when the last handler goes, and that disposing twice doesn't release twice.